The plugin starts but adds nothing to the front's Plugins menu, so there is no way to open the keyboard test screen. A "Keyboard test" entry should appear in the Plugins menu while the plugin runs and open that screen. The entry should go away when the plugin stops.

Today `Run(IContainer container, CompositeDisposable subscription)` has an empty body. The plugin sets up its container, but nothing in the front UI reaches it. The keyboard test view model takes an `IViewManager` in its constructor, and that manager only exists inside the callback the front passes to a plugins-menu button. So I can't resolve the view model ahead of time. I have to resolve it inside the callback and pass the manager in with `TypedParameter.From(viewManager)`. I use `ScreenExtensions.ShowScreen` with a factory and the view model's `CloseCommand`, so the screen closes itself through the existing SDK helper. I prefer that to writing show and close wiring by hand.

`AddButtonToPluginsMenu` returns a disposable. I attach it to `subscription` with `DisposeWith`, so the button goes away at teardown. I don't add code to `Stop` for this, and I still need to check that the subscription really is disposed when the plugin stops. A test should check two things. After the plugin starts, the menu keys are exactly "Keyboard test". After it is disposed, the menu is empty.